On the title screen, clicking where the coin or coil button sits does not register the button the player expects. The click currently chooses between them using the wrong offer threshold. The coin button should only respond once the store offer reaches 4, and the coil button should respond below that.

In the mouse-down handling, `btn_sel` becomes `REC.COIN` when `Store.offer > 1` and the press lands inside `rect[REC.COIN]`. Otherwise it becomes `REC.COIL` when `Store.offer <= 1` and the press lands inside `rect[REC.COIL]`. So for offers 2 and 3 the coin rectangle is live. The wanted behaviour is that the coin button only responds from offer 4 upward and the coil button covers everything below. I am moving the boundary to `>= 4` and `< 4`. The two conditions stay exact complements, so for any offer value exactly one of the two rectangles can be picked, and the `INFH` and `TROP` fallbacks are unaffected.

The same threshold is probably used wherever these buttons are drawn and where the release of `btn_sel` is acted on. Those places still need a look so that the visible button and the clickable one agree. A test should check offers 3 and 4 at the boundary. At 3, a press in the coil rectangle selects `COIL` and a press in the coin rectangle does not select `COIN`. At 4 the reverse holds.